The table permission levels go by many names across the codebase: Update, Editor, Execute, ReadWrite and All for write access, and View for read access. Pages and controls can check a different member than the one they are granted. We want one write level and one read level used everywhere, so permission checks agree.

This base page has two settings that matter here. By default, `MinimumPermissionsRequired` demands `TablePermissionAccess.Update`. `GetAccessPermission` grants `Update` outright to administrators, and to developers when `IsUserTable` is true. The add, update and filter controls elsewhere compare the page's `Permission` against various members such as `Editor`, `Execute`, `ReadWrite` or `All`. So the value a page hands out and the value a control checks for can drift apart. I am collapsing these onto a single `Write` member, and `View` onto `Read`.

I could keep the old names as aliases with the same value. That would leave the vocabulary scattered, though, which is the problem I am trying to remove. So every reference moves together: this file, the sibling base pages, the Design and Email controls, and the action-access type renames that go along with them. Subclasses that override `MinimumPermissionsRequired` still need a look. So does the non-admin branch that asks the authorization service, to make sure it returns the new members. Code comments that still name `Update`, `Editor` or `Execute` should be checked too.

A test should pin down four things. An administrator gets `Write`. A developer gets `Write` on a user table but not automatically on other tables. The default minimum requirement is `Write`. The update and add buttons stay visible only under `Write`.